The slot test suite only covers ordinary spins and a few popups. Free spins and wild-wild on theme 13, and the wild-spin card pick and dice bonus on theme 14, are untested. So is what happens when the server rejects a spin index or returns an error. These paths move the player between spin buttons, hand out counts and money, and post shares, so a regression there is costly. Two further gaps: a freshly opened theme 14 shows bonus overlays that should be hidden, and a theme can load without its spin button in normal mode. Both need fixing and covering.

Today the tests drive a theme through Open, Press and Idle against a scripted Server whose options pick the status, count and result matrix. The only canned matrix is Win, which pays on the first row. To exercise a special mode whose countdown must not be cut short by a payout, I need a second matrix that pays nothing. So I'm adding a NoWin constant beside Win and switching between the two within one test.

For theme 13 I want one test that chains the modes. With status "FS" and count "2", the first press should hide btnSpin, show bntSpin_FS and set szBtnCount_FS to "2". The next press should show "1", and the press after that should bring btnSpin back. Then "WW" with count "1" and NoWin should leave szBtnCount_WW at "1". Switching to Win should end the mode and restore the normal button. CtrlPopup_t13 leaves its popups open, so I can still read popWin ("Congratulation $300") afterwards. I can then call OnBtn_FacebookShare_WildPopup with "300" and check that lastShare reads "bonus_spin 13 300 1".

Theme 14 is harder because its flows wait on animations and on button calls made through Host.Program.Call. For the wild-spin pick I press spin down and up by hand, not through Press, and wait with Engine.RunUntil until the first AniCard is active. Then I select card "2" and wait for stBtn_WsStart. After that I assert the four szWsCount texts and that symbolPool[3] has switched to the M2_W sprite. After OnBtn_WS_Start and Idle, the WS button should show "10". For the dice bonus I wait for stStartButton, start the game, and read the expected money from the ext data in the spin reply rather than hard-coding it. Then I wait until the result popup shows that money formatted as "$ #,##0" and check the total-bet prefix. Finally I share, confirm the popup closes, and expect lastShare to be "bonus_game 14 <money> 1".

Those waits only work if theme 14 begins with its overlays hidden. At present the harness deactivates only stWsBack and stBack_BN. The dice and card animations, the card effects, the count texts, the BN start and result popups, stStartButton and stBtn_WsStart are probably left active. Every RunUntil above that waits on activeSelf would then pass before the game reached that step. So the harness setup has to switch all of those off. Separately, the manager's load coroutine never puts the controller's buttons into normal mode after InitSymbols. A theme could open with a special-mode button showing, which breaks the assertions that check btnSpin against the FS, WW and WS buttons. I'm adding a ctrl.SetBtn_ModeNormal() call there, before the bet amounts are set, rather than patching each theme's controller.

Two protocol cases are worth pinning on theme 11, since it is the simplest. If the server's stored spin_idx is 7, the client should send its spin request (msgid 50040) with index 1, get rejected, and retry with 7. Afterwards res_select_slots.spin_idx should read 8. I'll assert the exact sequence of sent indices so that any extra retry shows up. For an error reply, spin_err "9100" should leave every reel with isSpin false and isSpining false. A second press should then go through, so Spins() comes to 2.

The edge cases I care about are the last free spin returning to the normal button, not showing a zero count, and a losing wild-wild spin leaving the count alone. I also check that the dice counter stops exactly on the server's money, and that the error path doesn't wedge the spin button.